The page band code uses unclear or inconsistent names for its toggle flag and interval bounds, which makes it hard to read what a band means. Every caller, including the check for whether a band has separate negative and positive ranges, should use the clear names, with no change in behaviour.

Today `PageBand.HasPositiveRange` is true when `Flags & Toggle3.TwoSided` is non-zero. That result decides what `ToString` prints: the page name followed by `NegativeRange` and `PositiveRange` joined with "+", or `Band` on its own. The `Toggle3` members and the interval bounds are being given readable names. `Activity` will build its default band with the off value and store `Band.Min` and `Band.Max` where it used `alas` and `alat`. So this check has to test the "on" member. Otherwise it keeps pointing at a name that no longer matches the enum, or that means something else.

What matters most is that the on member carries the same bit value that `TwoSided` had. `Activity` and `ActivityCollection` save `Flags` as an Int64, so already stored bands must still read as two-sided after the rename. I still need to check that value. I also need to check other places that test `Toggle3` bits.

A test should cover three things. A band with the flag set prints two bracketed ranges joined by "+". The default band from `Activity` prints only its single band. A stored flag value still gives the same `HasPositiveRange` result after a round trip.